Several test files each repeat the same private-field reflection call, GetField with NonPublic and Instance flags followed by GetValue, to reach controls such as treeList, gridView, ribbon and errorProvider. One test class even keeps its own copy as a local helper. The tests should instead share a single way of reading a non-public field, so the reflection plumbing doesn't drown out what each test checks.

In ConfigurationTreeTests, the test takes the base type of ConfigurationTreeView, calls GetField("treeList") with NonPublic | Instance and reads the value. That is the only reason the file imports System.Reflection. EmployeeCardFindTests keeps a private static Field(type, name, owner) helper that does the same thing. TestApp already holds shared helpers like Errors, Find and FreePort, and Errors does this lookup inline too. So I will move Field into TestApp, return it as dynamic so callers can set properties like SelectedTabPageIndex without casting, and rewrite Errors on top of it.

Every call site then becomes TestApp.Field(type, name, owner), and the local helper and any unused System.Reflection usings go away. The declaring type still has to be passed explicitly, because private fields on a base class don't show up through the derived type. That is why the .BaseType chains stay. The existing assertions act as the regression check: the root node view types and the grid and ribbon behaviour should all still pass as before.